The sales stock-out detail position window and its sibling serial-number window no longer line up with the current config, query-parameter and dialog helpers, so they fail to build or run. They should open, load and search again so slot allocation and serial lookups keep working.

The window reads the "sys_not_show_bigdata_onload" setting through Cfg.Get with only a key. When it is on, the list is only attached to wms.stockout.Sales.detailPosQuery. Otherwise the list loads on open. The search handler calls ToQueryParam unqualified and runs under DB.Protect with a five-minute limit. These calls probably no longer resolve. Cfg.Get seems to want an explicit default, and I pass false so a missing setting still means loading on open. ToQueryParam is probably an extension method, so it needs this as the receiver. I also plan a static import of LorreZo.Model.DB, though I still need to check which members of DB the rest of the file relies on. I am fixing the call sites to fit the helpers rather than changing the helpers, because other windows probably share them.

The serial-number window has the same ToQueryParam fix. It also compares the import dialog's result with Window.IDOK instead of RET_OK. A test should open the position window with the setting unset and expect detailPosQuery with "{}". Searching with trade_no T1 should send that filter. The serial import should append no_list_type sn_no and the pasted list.